When CheckPortfolioIntegrity hits an exception, the caller receives whatever expiry status the last scrip left behind. A broken portfolio can therefore pass as valid. Also, one unlisted contract cuts the whole check short with 0. Exceptions should reject the portfolio, and an unlisted contract should stop only its own lookup.

Today nQueryStatus starts at 0, and the catch block only logs through CErrorLog.WriteLog and returns it. After an exception the caller sees the expiry status of the last scrip examined, as the comment by the declaration admits, not a failure value. I'll set nQueryStatus to -1 inside the catch so an exception always rejects the portfolio, and reword that comment to match. The other option is returning -1 straight from the catch, but the rest of the method already returns nQueryStatus after the catch, so assigning it keeps that flow.

Deep in the nesting, when GetContractIndexForIntegrity(l_nContractType, 3) is not -1, the method returns 0 right away. That skips the remaining scrips and reports success. I'll make it break instead, so only that inner lookup ends and the scan carries on. What happens after the break depends on the enclosing loop, which still needs a look. Tests should confirm that a forced exception yields -1 and that a portfolio with an unlisted contract followed by bad entries is still rejected.